Under Mono, changing a variable's IO type in the Siemens variable list form and pressing OK does not store the chosen type. The edited cell can end up holding the displayed name, or even "System.Data.DataRowView", instead of the type's value. Saved edits should keep the IO type the user picked.

Today the OK handler reads each row's IO type straight from ioTypeCell.Value as a string. Under Mono two things go wrong. First, the form has no binding context of its own until the first IO type cell is edited. Binding that cell's list then creates one, the grid rebinds, and it commits the cell with its list item's text, "System.Data.DataRowView". Second, even without that, the edited cell can hold the shown Name rather than the Value. I create a BindingContext in the constructor, right after InitializeComponent, so nothing gets created mid-edit. I also read the cell through a ChosenValue() helper that maps whatever the cell holds back to the list's value.

The Mitsubishi form and the P700 channel list form have the same grid pattern, so they get the same constructor fix. The Mitsubishi form also reads ChosenValue(). The helper itself still has to be written elsewhere. A test should set a Siemens cell to another type's Name, press OK, and check that the stored IOType equals that row's Value.